The folder paths the application builds for help files, images, registration, certificates, company data and default DCFs all use hard-coded Windows backslashes. Off Windows they do not resolve as folders at all, so images, help pages and data files fail to load. The mobile service provider path also has a stray leading separator, giving a doubled one. Help pages are about to be opened in an embedded browser through a file URL of the help folder, which needs a clean path ending in a separator. All these paths should work on every supported platform.

Today the static path fields in Statix are plain string concatenations on appDir or appDataDir. appDataDir adds "\\ObmeZo\\WorkBench 2\\" to the roaming application data folder. Everything under appDir and appDataDir, from filePath_Help and its wiring folder to the Img subfolders for ToolBox, WorkBench, Gen and Branding, the WorkBench subfolders, Reg, cert, cmp with BaseClouds, and filePath_DefaultDCFs, ends in a backslash. On a Unix-like runtime a backslash is an ordinary filename character, not a separator, so each of these names one odd file instead of a folder. filePath_MobileServProv is also inconsistent: it prepends "\\" to "GPRS_Service_Providers" while every sibling appends straight to appDir. That suggests appDir already ends in a separator, in which case this path gets a doubled one.

I switch every literal separator in these fields to a forward slash and drop the leading one from the mobile service provider path. Windows accepts forward slashes in file paths, so nothing should break there, and Unix needs them. I could use Path.Combine or Path.DirectorySeparatorChar instead. But callers append file names straight onto these fields, so the trailing separator is part of the contract. Switching to Path.Combine would mean changing every caller, and Path.Combine never adds a trailing separator anyway. A forward slash also fits the new help code better. It builds a file URL with new Uri(Statix.filePath_Help).AbsoluteUri and expects a result ending in "/" so page names like "connect_RTU.html" can be appended. A uniform forward-slash path with a trailing slash gives that directly, and the space in "Help Files" gets escaped by Uri.

Mixed separators remain possible. On Windows the Environment.GetFolderPath result and appDir probably contain backslashes, and I now append forward slashes to them. Windows file APIs and Uri both handle mixed separators, but anything that compares these strings textually or splits on '\\' would now behave differently. Other places in the project that build paths by appending "\\" onto these fields, or join them with hard-coded backslash subpaths, still need a look. The image and help lookups are the likely ones. filePath_MobileServProv has no trailing separator, unlike most of its siblings, and I leave it that way, since callers presumably treat it as given.

A test should check that none of these fields contains a backslash in the part the code appends and that none contains "//" where the two pieces join. Every folder field should end with "/", and filePath_MobileServProv should be appDir plus "GPRS_Service_Providers" with no extra separator. It should also check that the help folder URL ends in "/", so that appending a page name resolves to a file inside "Help Files".